At the register, reopening a table that already has an unpaid order starts a fresh, empty order and asks for the guest count again. That happens whether the order is still open or already marked ready by the kitchen, and the table's lines and any self-order placed from the table are left stranded. The header also shows the table's internal id, not its name, and a takeaway order shows up as "Comptoir" with no customer. Picking a table should resume its unpaid order with its lines, so it can be discounted, split and paid. The header should show the table name and the takeaway customer.

Right now `OpenTable` always calls `GuestsDialog.Ask` and then `Store.CreateOrder("dine-in", ...)`. It does not check whether the chosen table already carries an order that nobody has paid. The info line is built from `_table`, which is the table id, so a table with id "t1" and name "1" shows as "Table t1". `Takeaway` clears `_table` and keeps only the order id, so the header then falls through to "Comptoir". The root cause is that the form holds no notion of the table's name, of a takeaway customer, or of an existing order to go back to.

The fix on the data side is a query for the table's most recent order whose status is 'open' or 'ready'. Including 'ready' matters because the kitchen moves orders there, and they are still unpaid. I take the newest by created_at and then rowid, which matches how the open list is already ordered. On the form side, a found order is reused and the guests dialog is skipped. I keep guests at 0 in that case and have the header leave out "couverts" when the count is not known. Both the header and the addition preview should go through one place-label helper, so they cannot drift apart. That helper also covers the takeaway label, which shows the customer only when one is given.

In the existing register test, I first close any leftover open orders. That keeps earlier tests from leaving an order on t1 that would be resumed instead of created. The test then checks that the header reads "Table 1 · 2 couverts", which is the name and not the id. Next it goes through the new-takeaway dialog for "Paul" and expects "À emporter · Paul". It marks t1's order 'ready' directly in the store, picks table "1" again, and expects "À payer : 21.50 €". That proves both burger and salad came back with the order and that no guests dialog got in the way. The test queues its dialog handlers with `Ui.Then`, so if an unexpected guests prompt appeared, the later handlers would fall out of step. The existing discount assertions that follow then run on the resumed order.

The self-order test should end with the register actually collecting the validated order for its table. I seed table "t2" named "2", clear promotions and start a new period, so the Z report afterwards counts only this sale. The register opens table "2" and applies a fixed 5 discount. It then splits per item, moving the second item into another share, and pays the first share exactly in cash and the second by card.

The test pins down that the discount goes with the first share. The ticket should read a total of 10,00 EUR, with 7,00 in cash and 3,00 by card. I use `Assert.Matches` for the TOTAL line so the spacing before the amount does not matter. The Z report should show a single ticket and a net total of 10.00 EUR, so the split produces one sale rather than two.

Some edges still need a look. The free-tables picker has to still offer t1 after switching to a takeaway, and it probably depends on how occupancy is tracked in `Peer`. A resumed order must not be broadcast or created twice. `Ui.Check()` at the end should confirm that every queued dialog handler was consumed.